The RSS reader opens whatever link a feed item carries, so a feed can point at a local file or a non-web scheme and the shell will open it. Links coming from a remote feed should open only when they are ordinary http or https web addresses. Anything else should be quietly ignored.

Right now `RssReader.OpenURL` passes the feed-supplied string straight to `Process.Start`, which lets the shell pick a handler for whatever it receives. That string could be a local path, a `file:` URI, or any other registered scheme. The string comes from a remote feed, so the reader should not trust it that far. I plan to parse the string with `Uri.TryCreate` as absolute and go on only when the scheme is `Uri.UriSchemeHttp` or `Uri.UriSchemeHttps`. In that case I start `uri.AbsoluteUri`, the normalized form, not the raw input. Everything else does nothing and does not throw, because a bad link in a feed should not crash the UI.

A bare Windows path parses as an absolute `file:` URI, so the scheme check covers it. It must not be allowed through. The doc comment also needs to say that only web URLs are opened. The test should write a temp file and call `OpenURL` with both the plain path and its `file:` URI. It should assert that neither call throws, then delete the file.